Entering a dungeon on its paid second difficulty does not work. The player confirms the gold fee and the server answers, but the game never loads the chosen map. The player should arrive in that dungeon at that difficulty, with the fee taken.

Right now every HuntingMap reply that reaches the room listener goes to returnNowSaoDang on the map panel, and only when AllManage.mtwStatic is present. That path is for sweeps. The server also sends HuntingMap after a paid entry, with a[0] equal to 3, and that reply is treated as a sweep result too. So nothing ever goes on to actually load the level.

I'll branch on (int)a[0]. When it is 3, I start RealGoLevelLeft as a coroutine on mtwStatic.nowTSI, which is probably the selected map item, so the entry runs exactly as if the fee had been paid locally. Every other value keeps the existing sweep path, still behind the mtwStatic check. The paid branch uses mtwStatic and nowTSI with no null check. That seems reasonable, since only that panel can send the request, but it still needs a look.

The test should open the portal and pick map 711 on difficulty 2. It should check that the confirm text is "info1181 7 info1182" and accept it. Then it should assert that Map711 loads, that NowMapLevel and level are (2, 7), and that Money drops. The test scene also needs InventoryControl.EquipStatus set up so PlayerStatus can read it.